Two events in the "Internal Events" region, InternalXTraderStatusUpdated_handlers and PermissionedConnectionsAdded_handlers, are publicly visible. Any consumer of the API can subscribe to them even though they are plumbing for the library itself. They should be hidden from the public surface so outside code cannot depend on them.

Both events sit in the "Internal Events" region next to internal raise_ methods, yet they are declared public. That means external assemblies can attach handlers to what is really library plumbing, and that leaks into the published API. The fix is to make the events themselves internal, which matches their raise_ methods and the region they live in. I am keeping them as events and not wrapping them in something else, because that would be a bigger change than needed. The JALVOZO root class being reworked alongside this keeps its internals internal too, so this fits.

Before making the change I need to check for callers outside the assembly. That includes any friend assemblies granted access through InternalsVisibleTo, which would keep compiling, and any public wrappers that forward to these events. A reflection or API-surface test should check that neither event is publicly exposed anymore, and that raising them still reaches handlers attached from inside the assembly.